The category master's search treats characters such as %, * and square brackets typed by the user as wildcards or filter syntax. It matches too much, or fails outright on an unbalanced bracket. When the search matches nothing, Export to Excel quietly does nothing. The search should match what was typed literally. An export with no matches should still give a sheet with headers. Export failures should be reported to the user, not swallowed.

Today both the grid fill and the export build a DataTable Select filter by appending the search text with only single quotes doubled. In DataTable expressions, % and * are wildcards and brackets have special meaning. A search such as "50%" or "A*" therefore matches more rows than the text says, and a lone "[" probably makes Select throw. In the export, dtResult starts as null and stays null when no row matches. The code that follows probably dereferences it, and the empty catch hides the failure, so the user gets neither a file nor a message. The same pattern appears in the other master pages, so the fix should be the same everywhere.

I will route the search text through a shared Helper.EscapeLikeValue, so quoting and wildcard escaping live in one place and are not copied into each page. Whether that helper already exists, and whether it escapes ', %, * and both brackets correctly for DataTable LIKE syntax, still needs a check. For the export, I will start dtResult from vsMasterDataSet.Tables[0].Clone(), not null. That way a search with no matches yields an empty table with the right columns and a header-only sheet, and no special-case branch is needed. The catch will show ex.Message through MessageBox as an error. Tests should cover searches for "%", "*" and "[" matching only literally, a search with no matches exporting headers only, and an export failure surfacing a message.